The turret reacts to anything that enters or leaves its detection trigger, not only the player. A pickup or crate leaving the zone makes it forget a player still standing there. When the turret is destroyed, its weapon can keep its trigger held and go on shooting. It also keeps firing once the player is out of sight or alignment. The turret should track and shoot only at a player it can actually see, and it should stop completely on death.

Right now TriggerEnter takes any collider that carries an AI_GameElement as a target, as long as none is set. TriggerExit clears trsfTarget and resets fSpottedTime for whatever collider leaves. So an item passing through the zone while the player is tracked wipes the target. I will gate both on the "Player" tag. Checking for the component is not enough, because items are AI_GameElements too. This matches the tag check the security camera's exit handler needs.

In the fire state, the else branch only calls LookAtTarget and never releases the weapon. The turret keeps shooting with nothing to aim at. I'll use LookAtTarget's return value and IsSeeingPlayer. When the misalignment is over 5 or the player is not visible, I release with Fire(false, iLayerMask) and go back to EnterFollow, which can reacquire the target. On destruction, disabling scrptWeapon probably isn't enough if something re-enables it. So I also release the trigger and null trsfTarget before Idle. Tests should check three things. An item exiting does not stop shots at the player. Firing stops after the player leaves. A destroyed turret produces no bullets even with its weapon re-enabled.